QUOTENAME emulation gives wrong results when the quote character is an opening delimiter: "[", "(", "<" or "{". The result escapes the opening character instead of doubling the closing one, unlike SQL Server. Output should match SQL Server for each opening character and its closing counterpart.

In the Quoters table, each quote character maps to a Quote call that takes an opening delimiter, a closing delimiter, and the character to escape. For "]", ")", ">" and "}" the escape argument is the closing character. For "[", "(", "<" and "{" it is the opening character. So QUOTENAME('a]b', '[') leaves "]" undoubled instead of doubling it. SQL Server treats the opening and closing forms as the same quote style and always doubles the closing delimiter, because only that character can end the quoted value early. The symmetric quotes "'", "\"" and "`" are already correct. The fix is to pass the closing character as the escape argument for the four opening entries, so each one matches its closing twin.

The same wrong table probably exists as Delimiters, which calls QuoteNameFunction.Surround, so I'll correct it the same way. I'll also check for any other copies. Tests should cover a value containing both delimiters under each opening character, expect only the closing one to be doubled, and expect the same output as the closing-character form.